Spelling mode misbehaves when the page appears more than once. Coming back to it after another page has been on top stacks a second copy of the card tiles. Opening it for a card set with no cards crashes. Each appearance should show the first card exactly once, and an empty set should show nothing.

OnAppearing refetches the cards with GetCardByCardsetId and calls CreateLayout(displayCards[index]) on every appearance. Nothing resets the page first. So when another page is pushed and then popped, CreateLayout adds a second set of children to layout, and classIdBtn keeps counting up from where it stopped, so the tile ids drift. For an empty card set, index is 0 and the lookup is out of range. I want to fix this in OnAppearing itself. Building the layout once in the constructor would hide changes made to the deck while the page was covered, and the existing comment says fetching on every appearance is deliberate.

Before rebuilding, I clear layout.Children and set classIdBtn back to 0. I only call CreateLayout when displayCards.Count > index. With an empty deck, nothing is drawn.

The test pushes the page, pushes and pops a blank page on top, and expects a single Label and two Buttons for a card set with cards. For a new empty card set it expects the page to open and show no Label.